The component only builds against the old iTextSharp package, which keeps us off the cross-platform port we want for running and testing under Mono and newer .NET. It should compile and behave the same on that port: the ZUGFeRD/Factur-X attachment, the watermark and the bookmarks included. Reading form fields is also broken: only the first top-level field is read, so other fields and groups never show up. Finally, the e-invoice service address is fixed in code. It should be possible to point it at another server, such as a test instance, with an ERECHNUNG_URL environment variable.

The code uses a few things from classic iTextSharp that the port lacks or names differently. The using directives for iTextSharp.xmp and iTextSharp.xmp.impl.xpath name namespaces the port probably doesn't have, and nothing in this file seems to need them, so I drop them. The embedded invoice XML gets its relationship key from PdfName.AFRELATIONSHIP. I build that name directly as new PdfName("AFRelationship") with the value "Data", which puts the same key in the PDF. The watermark fill colour becomes BaseColor.LightGray. The bookmark builder fills a List of Dictionary<string, Object>. The port's outline API expects System.util.INullValueDictionary, so the list and each outline entry switch to that interface and NullValueDictionary. The keys, such as Title and Action, stay the same.

The form reader calls GetFields(acroForm.Fields[0]). Every top-level field after the first is ignored, and a form with no fields would fail on the index. I loop over all of acroForm.Fields instead. Inside the recursive GetFields, the children come from Acro.AcroFormExtensions.GetFields(fieldBase). That enumeration probably includes the field itself, which would make the recursion revisit the same node again and again. I filter with c != fieldBase. That keeps real descendants, such as ort and plz under a group like adresse, and stops the self-loop.

For the e-invoice service, the URL comes from Environment.GetEnvironmentVariable("ERECHNUNG_URL"), falling back to the current address. The "?action=validate" suffix still gets appended when validate is set, so a value set in the variable should not carry its own query string. Because the fallback is unchanged, existing installations behave as before.

Other files need work too. The project references have to move to the port, and the new test project and example host need wiring up. Tests should pin these down. A form with a plain text field, a checkbox and a group with two children must return every field and value, without hanging. The invoice attachment must carry AFRelationship /Data. The watermark and bookmarks must still be produced on the port. Decrypt, merge and listing attachments should be covered along the way.